Our address and map flows for J14 and J15 are only partly covered by tests. Several behaviours users rely on have no check. Markers and the point picked on the map should survive leaving the screen and coming back. Street and address edits on the address screen should not be lost the same way. Confirming the map with no location permission and no marker should give no coordinates. The map should not crash when the device has no geocoder, or when the centre button is tapped before the map is ready. These are regressions that are easy to reintroduce, and the tests should catch them.

The existing map test checks the markers on the screen dump, then long-presses the map and taps applyAddress in one harness call. It goes on through the replace-address dialog and saving, and finally checks the saved location. Nothing in it leaves the screen between choosing the point and applying it. A lost marker or a lost pending point after the activity is recreated or resumed would go unnoticed. I split the long-press from the apply click so I can step away in between. On the UI thread I start AboutActivity from Device.CurrentActivity, then run "wait 100", "back" and "screen". I assert that the markers line still lists both pressed_icon at 55.7512,37.5947 and unpressed_marker at the long-pressed point 55.7513,37.5948. The rest of the flow stays as it is, so the saved-location assertion now also shows that the pending point was still applied after the round trip.

For address edits I add a separate test that starts on "Work". It fills cityEt and detailAddressEt, confirms, and reopens the address screen. It checks that "Kazanskaya 5" came back, then types "Kazanskaya 7" without confirming. It leaves for AboutActivity and comes back the same way, and the unconfirmed edit must still be in the field. I reuse the start-another-activity-then-back pattern because it is the only way the harness gives me to make the screen go away and return. I picked it over calling lifecycle methods directly, which would test something no user does.

The same test covers the map with no way to get a location. I add both fine and coarse location permissions to Device.Denied before opening the map. Then I tap applyAddress with no marker placed and accept the dialog. The expected result is that coordsEt is an empty string. Nothing invented, and no stale value.

The third test covers crashes, which are the hardest to see. Exceptions on the UI thread probably go to UiThread.Crash. I wrap that handler so it records the first exception and still calls the original. I restore it in a finally block and assert null only after restoring, so a failing assertion inside the try cannot leave the hook swapped. I start with a places fixture that has one entry flagged "here", at Arbat 10. That probably gives the fake device a current position. I also add "geocoder" to Device.Missing.

To tap centre before the map is ready, I click mapAddressBn on the UI thread and queue two centerPositionBn clicks with Device.Post. Those clicks then run right after the navigation, most likely before the map callback fires. Tapping twice also covers a repeat request while the first is still waiting. After a short wait, the markers line must end with pressed_icon at 55.7512,37.5947 followed by the closing quote. That closing quote pins that there is exactly one marker, not a duplicate from the second tap.

Finally I long-press a point, apply it, and answer the dialog negatively. The typed "Tverskaya 7" must stay while coordsEt shows "N55.7513 E37.5948". With no geocoder, declining the address replacement must still keep the coordinates. No production code needs to change for this. The value is in pinning these behaviours down.